The scrolling, data-list and form-setup code in this form is hard to read and review. The progress counter used in error logs has a different name in each handler. Extractor setup repeats checks that can never fail, copies values into throwaway aliases and builds an object in the default branch that nothing uses. A `break` sits on the same line as a conditional call, so it looks conditional. I want this cleaned up with behaviour left exactly as it is: same step numbers in logs, same extractors applied, same login action at the end.

Today `ScrollAndNextPage` tracks progress in `curStep` and reports it through the formatted log entry in its catch block. Sibling handlers in other forms use `Step` or `Section` for the same job. I'm settling on `step` everywhere so anyone reading a logged step number knows what kind of counter produced it. The rename touches only the local and its uses. The values assigned and the format string passed to `AddLog` stay the same, so the logs keep the same content.

The end of the try block sets `selLogin`, `selTarget` and `noResult` to null just before they go out of scope. These are probably plain locals, in which case this does nothing, so it can go. `SetDataList` declares a `list` that is never used. Its parameter `CallFromRefresh` breaks local naming conventions. Lowercasing it is harmless for positional callers, but any caller passing it by name would stop compiling, so I still need to search for named-argument uses.

The real noise is in `SetupForm`'s extractor loop. Each iteration copies `o.Code` into `code`, `Session` into `opts` and `o.Id` into `num`, then switches. Every case builds an `Extractor_NN`, tests `setting.IsValidSession && (setting is not null)`, and calls `ToRuntime(ref Session)`. The null test can never fail on a freshly constructed object, and it runs after the property access anyway, so it adds nothing. The trailing `break` shares a line with `ToRuntime`, but it sits outside the `if`, so it always runs. Putting it on its own line makes the actual control flow visible without changing it.

Inlining `Session` in place of `opts` needs care, because `ToRuntime` takes `Session` by ref and may replace it. But `opts` was reassigned at the top of every iteration, and each extractor is constructed before `ToRuntime` runs. So reading `Session` directly at construction yields the same instance as before. Likewise `ioex` was just `Session` read right before the login call, so `await Session["Login"].Action()` is equivalent.

The default branch constructs an `ExtractorBase` and discards it. Removing it is correct only if that constructor has no side effects on the session, and that still needs a look before I drop it. I'm also fixing the misindented opening brace of `SetupForm`.

I'm not collapsing the nine near-identical cases into a lookup or a shared factory, even though the repetition invites it. That would change how the extractor types are selected and would widen a readability pass into a structural one. Other forms are getting matching treatment: the dynamic call-site invocation of `SetupForm` in the constructor becomes a direct call, and constant expressions like `-4 > 0` become literals.

A test should pin down the dispatch. For each known id, a valid session leads to `ToRuntime`. An invalid one leaves the session untouched. An unknown id applies nothing. The login action is awaited once after the loop, and also when fetching `api.Data` fails, since it sits in `finally`. It should also confirm that a failure inside `ScrollAndNextPage` still logs the same step number as before.